The XML doc comments on the property-change notification methods in Lanvemex.Components.UI say they use "MainDispatcher". The code actually dispatches through ApplicationSettings.UIDispatcher. Anyone reading the docs or IntelliSense is sent looking for a dispatcher that is not the one in play. The comments should name the real dispatcher. The "use sparingly" warning should stay, and runtime behaviour should not change.

OnAutoPropertyChanged checks whether ApplicationSettings.UIDispatcher is null or CheckAccess() passes. If so, it raises the event synchronously on the calling thread. Otherwise it queues the raise at SystemIdle priority. Its summary and the inline comment still talk about "MainDispatcher" and "a null MainDispatcher". The summaries of the expression-based OnPropertyChanged overload and the string-based OnPropertyChanged overload say the same thing. Those two overloads probably go through the same UIDispatcher, but I still need to confirm that in their bodies before I reword their notes.

The fix is to make each doc note read "Uses ApplicationSettings.UIDispatcher" and change the inline comment to "a null UIDispatcher". I want the full qualified name in the summaries so a reader can jump straight to the setting. I am deliberately leaving the code alone. Renaming the setting to match the old comments would ripple into every caller for no gain. The "Use sparingly with care!" warning still holds, because the off-thread path defers work to the dispatcher. The explanation that only this method tolerates a null dispatcher also stays, apart from the name.

This is a comment-only correction, alongside similar comment clean-ups elsewhere in the UI components. No behaviour changes, so no new test is needed. A build would confirm the XML docs are still well-formed.